For a PV-with-thermal project, the energy account's first-year figures do not agree with the yearly economy results. The costs without solar already include heat at the heat price. The monthly savings, however, leave out the heat that the PV heating rod supplies. As a result the account shows too little saved and too high costs with solar. The first-year savings in the energy account should match the first yearly savings. The costs with solar should then fall by the value of that heat, so users see consistent numbers.

In the tariff calculation, the first-year branch (the one marked Bug 14192) fills three monthly lists on the Energiekonto. KostenOhneSolar is the sum of electricityCostsBefore, electricityCostsBeforePV and, for heat-pump accounts, electricityCostsBeforePVNoHeatpump. KostenErsparnis is ecostsAfterPV + NVerg + heatpumpETariff. KostenMitSolar is the difference of the two. The heat-side cost shows up on the "before" side but never on the savings side. The local heatCosts already holds the value of the heat from the heating rod. Leaving it out makes the account's savings smaller than the economy's JaehrlicheEinsparungen[0]. In a heat-only setup they come out as zero.

The fix is to add heatCosts to the KostenErsparnis sum. KostenMitSolar is derived from the other two lists, so it corrects itself. I prefer this to adjusting KostenOhneSolar or recomputing the heat value here. The yearly savings already count the heating-rod heat the same way, so reusing heatCosts keeps both paths on one source. I still need to confirm that heatCosts is the per-month value at that point and not a yearly total. Otherwise each month would get the whole year's heat.

For the test I build a new OnGridPVWithThermal project with a commissioning date in 2024. I set the heat price to 0.1 and a flat HT/NT tariff of 0.3 on all days. I attach one EnergiekontoModel, add empty energy-balance results, and set a 3600 kWh heating demand and 1200 kWh through the heating rod. After Calculate, the costs without solar should sum to 360. The savings should equal JaehrlicheEinsparungen[0] at 120. The costs with solar should sum to 240. The test resets ProjectController.PMC in a finally block, as the neighbouring tests do.